The block settings read and write code no longer builds against the reworked device model. The identity enums now use the model's own names. TmMode has become RX_TX_MODE_KEY, and the loop-test members LoopEnabled, LoopAddress and LoopPause have become Params, TestCmd and PeriodM. The file also still imports ExcelLibrary and the BitStruct utilities, which it should not need. The settings forms should compile again and keep writing exactly the same bytes for the TX/RX mode and loop-test controls, so that settings sent to a block stay unchanged.

The write path in this file switches on the identity enum of each control. For the HF TX/RX settings, the TmMode case reads one whole byte through GetSettingsField, using an IdentityStruct with Params -1, -1. If there is no stored byte, it writes nothing and leaves the control's colour alone. Otherwise it builds a new byte and stores it with SetSettingsValueFromObject under the same identity. In one branch the byte comes from the viewer alone, so earlier TmMode bits are dropped on purpose. For the loop test, the first case treats Param1 as a bit mask inside one byte and sets or clears only those bits from the check box. The next two cases truncate a numeric box to a byte and to a ushort.

The device model now uses its own names for these members. TmMode appears as RX_TX_MODE_KEY. The three loop-test members line up with Params, TestCmd and PeriodM in t_loop_test_enum. The other forms are moving the same way: margin warn and fault become GUARD_MARGIN_WARN and GUARD_MARGIN_FAULT, the own-use masks become RX_OWN_USE and TX_OWN_USE, and the channel-mode identity becomes CHANNEL_TYPE. So the old names here no longer resolve, and that is the cause of the build break. The logic in this file is not the problem.

The simplest fix is to rename the references and leave the logic as it is. The bit-mask merge, the -1, -1 addressing and the truncation stay the same. I could add aliases in the enum so the old names still work, but then there would be two names for the same field, and the other forms are already moving to the new names. I keep the existing comments that still say "TmMode" and "LoopEnabled byte", since they still describe the behaviour. The point I have to check is that the mapping is positional and correct. Params must really be the byte that holds the loop enable bits, TestCmd must be the byte-sized address field, and PeriodM must be the ushort pause field. If any of these is wrong, a checked box would silently write into the wrong field. I will check the struct layout behind t_loop_test_enum before trusting the rename.

I am also dropping the ExcelLibrary, ExcelLibrary.SpreadSheet and CommClassLib.Utils.BitStruct imports. As far as I can tell nothing in this file uses them. The compiler will confirm that. Whether the project can drop its ExcelLibrary reference entirely still needs a look at the other files.

There are edge cases to keep. The mode byte must still be written whole, with the -1, -1 parameters, in both the viewer branch and the combined branch. A missing or non-byte stored value must still skip the write. For the mask, the value 0x03 with mask 0x04 checked must still give 0x07, and the unchecked case must clear only that mask. The byte and ushort truncations still depend on the controls' ranges staying within 0..255 and 0..65535.

For tests, the new device model suite already covers CRC16 (0x4B37 for "123456789"), setting a field by identity and reading it back after a rebuild, and parsing the network specification. I would add a case that writes through the RX_TX_MODE_KEY identity with -1, -1 and reads back the same byte. I would also add a loop-test case that sets a mask bit through Params and checks that the other bits of that byte are kept.